Order confirmation printing misbehaves when confirmations are grouped by destination or by customer reference. Closing each email window moves on to the next customer/date group, so later groups are processed several times or the chain runs past the end. A group with no matching orders fails outright instead of being skipped. On top of that, the "only not printed" filter works backwards: ticking it shows already-printed orders. Each group should be confirmed exactly once, after all of its email windows are closed. Empty groups should be skipped, and the filter should do what its label says.

Right now `_printConfirm` handles one id group at position `index`. It builds confirmations according to the grouping type, and each call to `BuildConfirmation` ends by opening a `MailWindow`. The close callback of that window increments `index` and calls `_printConfirm` again. With the single grouping there is one window per id group, so the chain moves forward one step per close. With the destination grouping and the customer reference grouping, the loop opens one window per sub-group. Every one of those windows, when closed, starts the next id group. Two destination sub-groups therefore start the next id group twice, and the chain fans out. The existing comment even says each mail window's close moves on, which is exactly the problem.

I want only the last window of the current id group to advance the chain. I'll keep a counter of pending mail windows on the view model. I set it before any window opens: 1 for the single case, and the group count for the two grouped cases. Each close callback decrements it and returns early while it is still above zero. I set the total up front instead of incrementing per window because I'm not sure whether `OpenWindowDialog` blocks. If a window could close before the loop finishes opening the others, incrementing per window could hit zero too early. A fixed total avoids that. Counting windows per id group is simpler than tracking window objects, since only one id group is ever in flight.

`BuildConfirmation` calls `ordersToConfirm.First()`, which throws when the list is empty. That can probably happen in the single case when the filter leaves no orders for an id group. The `GroupBy` branches never produce empty groups. For an empty list I'll close the loader and call `_printConfirm` with `index + 1` directly, so the chain skips that group. No mail window opens in that case, so the counter is never decremented. That is harmless, because the next `_printConfirm` sets the counter again before opening anything.

Separately, the where-clause adds `!x.IsConfirmationPrinted` when `OnlyNotPrinted` is false. That is inverted, so the condition should apply when the flag is true. It is a one-token fix, but it changes which orders reach the confirmation flow at all, so I'm doing it together with the rest.

A test should cover these cases:
- Two id groups, the first grouped by destination into three sub-groups: closing the first two mail windows does not start the second id group, and closing the third starts it exactly once.
- The chain still ends when the index reaches the group count.
- An id group with no orders is skipped without an exception and its loader is closed.
- With `OnlyNotPrinted` on, only orders whose `IsConfirmationPrinted` is false are returned, and with it off, printed orders are included.